The helper that collects all device instances from an electrical node still switches on old ElectricalType member names. Those names no longer match the electrical enum the rest of the model now uses, so this helper needs to be brought in line. Elements, circuits, panels, section panels and transformers should each resolve to their devices.

The switch in this helper runs on electrical.ElectricalType. Unknown returns an empty list. ElectricalCircuit goes through AsElectricalCircuit. The three old panel variants, ElectricalPanelUp, ElectricalPanelBranch and ElectricalPanelFinal, all go through AsElectricalPanel. Anything else throws ArgumentOutOfRangeException. The related model code now sets and checks ElectricalType.ElectricalElement, ElectricalType.ElectricalCircuit and ElectricalType.ElectricalPanel, and PhasesNumber and Phase members are being renamed alongside. So this switch is probably referring to members that are gone or renamed.

I'll map plain elements to the empty-list case and keep circuits as they are. ElectricalPanel, ElectricalSectionPanel and ElectricalTransformer share the panel branch, because they all seem to carry devices through AsElectricalPanel. I still need to confirm that AsElectricalPanel really yields a usable panel for section panels and transformers. I also need to check for other switches on the old names elsewhere. A test should pin down that an element gives an empty list, that a circuit and each of the three panel-like types return their devices, and that an unhandled type still throws.